In the weapon upgrade panel, the diamond and coin upgrade paths both build a consume log from a local named `sublm`, and a comment refers to it by that name. The name does not say what the value is, which is the weapon's level after the upgrade. Rename it so readers can tell what is being logged.

Both upgrade handlers do the same thing after saving. They set consumeType, cnsumePrice, trigger and bIType, then read Data.self.savePlayers[selectRoleNum].weaponsLevel into `sublm` and pass it as the last argument to the ConsumeLog constructor before calling Logment.self.setConsumeLog. The diamond path sets bIType to 1 and the coin path sets it to 2. The comment above the diamond block already explains that logging happens after the save so the recorded value is the new level. It calls that value `sublm`, and the meaning of that name is unclear. I'm renaming the local to `weaponLevel` in both handlers and updating the comment to match.

This is a rename only. The value read, the call order and the constructor arguments stay the same, so the logged data does not change. I'm not touching ConsumeLog's parameter name or the log field itself, because a field name there may be tied to the log format. I'm also leaving the `cnsumePrice` spelling alone to keep this change narrow. No test change is needed. At most, an existing check that an upgrade logs the post-save weapon level should still pass unchanged.